Two avatar-change handler classes in the Bindings namespace carry vague names, ClientHelperSessionHandler and ClientHelperRelayHandler, that say nothing about which protocol message they serve. Every other handler is named after its message, such as CG_QueryInitInfoReqHandler or GC_CompleteShowingResHandler. Give these two message-based names too, so that a reader can tell from the name which message each one handles.

As it stands, one sealed class is called ClientHelperSessionHandler and sends the avatar change request. The other is called ClientHelperRelayHandler and only reports the server's skill-and-equipment swap. Both keep an IClientHelper logic_ and a Transmitter transmitter_, and both return HandlerAction.TERMINAL. The "session" and "relay" naming breaks the convention used by the other handler classes in Bindings, which are named after their protocol message plus "Handler". The CG_ prefix marks a class that builds and sends a request, and the GC_ prefix marks a class that only reacts to a server response. So the sending class becomes CG_AvatarChangeReqHandler and the response-only class becomes GC_AvatarChangeSkillAndEquipResHandler. I also rewrite the summary comment so it names the classes rather than "session holder" and "relay holder".

I am renaming rather than adding thin aliases or wrapper classes, because the goal is one consistent scheme, not two names for the same thing. Only the class names, constructors and the summary comment change. The fields, method bodies and dispatch behaviour stay exactly as they are. Both classes are internal, so every place that constructs or registers them has to be updated to the new names, probably wherever the handlers are wired into the message dispatcher. That still needs a look across the project. A test should construct each renamed handler and confirm that the avatar-change request is sent and the skill-and-equipment response is delivered to the logic, the same as before.